The despatch serial-recording test scans one serial of a four-serial carton, checks the duplicate and unknown-serial messages, then taps Done. It never scans the carton's remaining serials. Extend it to scan the rest cleanly before finishing, so completing a full carton is covered.

The test opens the serials form and checks that lblCount reads "1 of 4 serials". It confirms that rescanning SN101 reports "already scanned" and that SN999 reports "not on any ASN!". It then taps btnDone and checks that the stored frmMiscRecordSerialCarton_CARTON_NO value is C0000011. Nothing proves that the other serials on the carton are accepted, so a regression that rejects valid serials after an error message would go unnoticed. I will loop over SN102, SN103 and SN104 and assert that each Scan returns an empty string before tapping Done.

A loop keeps the test compact, and asserting on each scan's return value matches how the existing checks are written. I am assuming those three serials belong to the same carton in the fixture data, and I should confirm that. I could also assert that the count reaches 4 of 4, but the exact label text after the last scan needs checking before I pin it. The CARTON_NO assertion stays unchanged.